In 일정 › 주요 전화 번호, the list of main phone numbers shows the day each entry was written, but the time column beside it does not show when the entry was written. The time is saved correctly when a number is entered, yet the list does not display it. The time column should show the stored write time, formatted as a time, so users can see when each entry was made.

In the TelExtcFrm list fill, column 7 is formatted with Com.gsDate8To_Fm from the TexWrtDate field. Column 8 goes through Com.gsTime6To_Fm, but it also reads TexWrtDate, and a comment there says both columns come from that field. So the time column formats the date string as though it were a time, and the write time is never shown. The edit path does store a time: the existing test already checks that GsTexWrtTime is set. The fix is to have column 8 read TexWrtTime. gsTime6To_Fm stays, because the stored value should be a six-character time, and the stale comment goes. I would not rebuild the time from the date, since the record already holds it.

The test only checks that GsTexWrtTime is non-empty. I'll tighten that to a trimmed length of 6, so gsTime6To_Fm gets what it expects. Then, before closing the form, I'll press MdoListBtn and read vaSpread1. Rather than assume a row position, I'll find the row whose column 1 matches iKey, since other rows may exist. Columns 7 and 8 of that row should equal the formatted today's date and the formatted stored time. The assertion compares against the stored time, not the clock, so a minute rolling over between save and check can't break it. This means f.Close() has to move to the end of the test.